The SRP login ack and the reconnection ack do not serialize into the layout their own Init reads back. B is always written as 32 bytes, and that fails when B is shorter. g, N and s are written without their slot padding, so the output comes out shorter than expected and the fields shift.

The login proof ack has a separate problem: it discards any stored session key and always writes 20 zero bytes.

These messages should round-trip cleanly through GetBytes and Init, and a session key that has been set should be the one written.

Right now GetBytes in MSG_CA_SRP_LOGIN_ACK and MSG_CA_LOGIN_RECONNECTION_ACK treats B differently from the other values. It writes B_len and then always loops to 32, reading B[0] through B[31]. A B array shorter than 32 therefore throws, and a B_len below 32 writes bytes that the length byte does not claim. g, N and s each write their length byte and then only g_len, N_len or s_len bytes. The doc comments on both methods already admit that this output differs in size from what Init reads. Every field after a short value lands at the wrong offset for a reader that expects fixed slots.

The cause is that the writer never pads, while the reader works with fixed slots: 32 bytes for B, N and s, and 1 byte for g. I want each value to follow the same pattern. That means the length byte, then exactly len bytes from the array, then zeros up to the slot size. For B, this means looping to B_len instead of a hard 32 and then zero-filling the rest. For g, N and s, it means adding a zero-fill loop after each copy. I am doing it the same way in both classes, because their layouts look identical.

MSG_CA_LOGIN_PROOF_ACK has a different flaw. Its GetBytes assigns a new 20-byte array to m_sSessionKeyNumber before writing it. Whatever key the caller stored is thrown away and zeros go on the wire. The original purpose seems to have been avoiding a null reference. So I keep the fresh zero array only for the case where the field is null, and otherwise serialize the stored value.

On edge cases: when a length exactly equals its slot, the padding loop runs zero times, which is correct. A length larger than its slot is not clamped. The copy loop would write past the slot and shift everything after it, and it would also read past the array if the array is shorter than the length. That deserves a separate look, perhaps by checking how Init bounds these lengths. The session key path still assumes a non-null key has at least 20 bytes. Callers that relied on GetBytes mutating the key to zeros would now see their real key written. That is the intended behaviour, but any such callers are worth a quick search. Other message classes in the project probably have the same padding mismatch and should be compared too.

Tests should round-trip both ack types with short values, for example a B of fewer than 32 bytes and an N and s below 32. They should assert that the output is 101 bytes (1+32, 1+1, 1+32, 1+32), that the padding is zeros, and that Init restores the same lengths and contents. A B array shorter than 32 must no longer throw. For the proof ack, one test should check that a stored 20-byte key appears verbatim in the output. Another should check that a null key produces 20 zero bytes.